The mouse-down handler attached to each unit's tree is named as if it belonged to one specific tree ("tree1"), yet it is wired to every tree created in the loop. The name should reflect that it serves all trees generically, so the code reads correctly.

When each unit is loaded, its ksTree gets handlers for StateIconClick, PreSelect and MouseDown. The first two point to tree_StateIconClick and tree_PreSelect, but MouseDown points to tree1_MouseDown. That name suggests a designer-generated handler for a single control called tree1. The handler does not depend on any one tree: it casts sender to ksTree and calls GetNodeAt on that instance, so it already works for whichever tree raised the event. The fix is to rename it tree_MouseDown, matching the other per-tree handlers. Behavior does not change.

The method is private, so its two references are the subscription in the loading code and the declaration itself, and both need updating together. I should probably also check whether a designer file still subscribes a control named tree1 to the old name. No other file is shown here, but that still needs a look. If such a subscription exists, the build breaks, and a successful compile is the main thing to confirm. No behavioral test is needed beyond checking that right-click or selection via mouse-down still works on a loaded tree.